When I type an output folder into TDir and leave the box, only LDir changes. The run keeps writing to the earlier output folder, so files end up somewhere other than the folder I typed. A valid typed folder should also become the run's output folder.

Today TDir_LostFocus trims the text. When Dir with FileAttribute.Directory finds the folder, it copies the text into LDir. OutPath, which the processing code uses for NewFN (OutPath & "\" & F1, or the rebuilt tree under OutPath with ChKeepDir), is not touched. So typing a folder updates what the user sees but not where files go. It probably only changes when a folder is picked some other way, and that still needs a look. The batch tests set the output by putting text in TDir and calling TDir_LostFocus, so they need this to work.

The fix is to set OutPath to LDir.Text & "\" in the same If, so the two change together and only for an existing directory. A nonexistent path leaves both as they were. Because the value ends in a backslash and NewFN adds its own "\", I should check that the doubled separator does no harm. I should also check that other places setting OutPath use the same trailing form. A test should type an existing folder, trigger LostFocus and run. The output should land there. A bogus path should change neither LDir nor OutPath.